Several server tests each repeat the same few lines to grab a free loopback port: open a listener on port 0, read the port it got, then stop it. This copy-paste should become one shared way to get a free port. That keeps the tests shorter and consistent.

In ServerStartServesTheBlockSizeAndStopsWithCleanUp, the test builds a TcpListener on IPAddress.Loopback with port 0, starts it, reads the port from LocalEndpoint, and stops it. It then passes that port to the ServerStart process. BlockSizeTests.Put does the same before starting a RestServer. I am moving those steps into a FreePort() helper on the existing TestServer static class, which the tests already use for things like Db and Target. Both call sites then become one line. The behavior does not change, and the listener is still stopped before the port is handed on. That keeps the known window where something else could take the port, and I am not trying to fix it here.

In the helper I use fully qualified System.Net.Sockets names, so the TestServer file needs no new usings. I can drop the System.Net.Sockets using from both test files. System.Net stays in this file, probably because other code in it still uses it. I still need to check that an unqualified FreePort() resolves in both files, most likely through a static import of TestServer. No new test is needed, because the existing tests already show that a server can bind to the port and serve.